The CAD data maintenance screen has no server-side query that takes its search criteria. Users need to filter records by a specific item, by a fuzzy match on the item's name, and by the item's basic category, in any combination. Results must come back paged and sorted as the grid requests, with view properties loaded so the list shows readable item information. Without this the screen cannot narrow large CAD data sets.

The CAD controller already has import and merge validation, for example the check that throws a ValidationException when a point exists in the product BOM but not in the imported CAD points. It has no method that lists CadManage records by a criteria object. The CadManageCriteria gives an optional ItemId, an ItemName string and a nullable Type. ItemId is a direct column on CadManage, so a plain Where covers it. Name and basic category belong to the item, so I need a join from CadManage.ItemId to Item.Id. Several sibling controllers use Exists subqueries for this kind of filter. I'll use a single Join instead and put whichever item conditions are present into its predicate. That gives three branches: both set, name only, type only. The join is added only when needed, so rows are not restricted when the item filters are blank. The name and type are copied into locals before the lambdas use them. I write Item fully qualified as CYVIVO.Items.Item in case the name is ambiguous among the imported namespaces.

Ordering and paging come from criteria.OrderInfoList and criteria.PagingInfo, with LoadWithViewProperty, the same as the other list queries. I'll also drop the unused usings for Domain.Exceptions and Extensions. IsNullOrWhiteSpace is still used, so that needs a quick compile check. Tests should check each filter on its own and combined, paging counts, and that an empty name with no type returns everything.